The AI scoring in EvasionDownEffect is hard to read. Its locals have meaningless names, and it tests the target's damageable component through an explicit bool cast. Sibling effects are being brought to a clearer, shared style, and this one should match them. The scores it produces must stay exactly the same so that AI decisions do not shift.

The evaluation first gets the accuracy value and multiplies and divides it by 100, which leaves it unchanged. It then passes that value through EvaluateEnchantmentStacking and takes a threat value from EvaluateThreatValue. When the target has a damageable component, the threat is scaled by 25 plus the defense investment, over 100. Both numbers go into ComputeEffectEval. Because they are called num and num2, a reader cannot tell the enchantment value from the threat. I will rename them modifiedValue and threatValue, the names EvasionUpEffect is getting for the same roles.

I will replace the cast (bool)target.damageable with an explicit comparison against null, which states the intent directly. I still need to check whether that component's type defines its own bool conversion or equality operators. If they treat some object differently from a plain null check, the branch could change. The threat weighting is identical in EvasionUpEffect, so I could move it into a shared helper. I am keeping it inline so the edit stays a pure rename with minimal risk. I am also leaving the multiply-and-divide by 100 untouched. A test should check that EvaluateForAi returns the same score before and after, both for a target with a damageable component and for one without.